A line's width can drift off when a break box with zero or negative width is taken out. Adding an inline ignores widths that are not positive, but removing a break box still subtracts its width, so the line's inline-progression width ends up larger than its real content. Adding and removing should stay symmetric, so that line widths and alignment stay correct.

In LineArea, appending an inline adds its area.ipd to the line's area.ipd only when that width is greater than zero. removeBreakBoxAt, though, subtracts item.area.ipd for any BreakBox at the index, whatever its sign. A break box with zero width does no harm. One with a negative width, which the add path skipped, gets subtracted anyway, and that raises the line width. The comment at the add site even describes this mismatch as if it were intended. Both sides have to use the same rule.

I'll guard the subtraction with the same greater-than-zero test the add path uses. I won't change the add path to count negative widths, because other code probably relies on lines never shrinking below their positive content. I'll update both comments so they describe the symmetric rule. Non-BreakBox items and an index past the end still leave the line unchanged. A test should add a break box with negative width, remove it, and check that area.ipd is back where it started. It should also check that removing a break box with positive width still subtracts it.